When inserting a new donor, any failure in the insert or in reading back the new auto-increment id skips the cleanup: the command is never disposed and the database connection stays open. Cleanup should happen whether the insert succeeds or throws, so later database operations are not left with a dangling connection.

The insert method builds a parameterized command, runs ExecuteNonQuery, then reuses the same command to run "select last_insert_rowid()", unboxing the Int64 result to int for LastID. Only after that does it call cmd.Dispose() and mdd.connect_to_db_close(). If either query throws, for example on a constraint violation or a bad cast, control leaves before those two calls, so the command leaks and the connection stays open.

I wrap both queries in a try/finally, with the dispose and the close in the finally block. I declare LastID before the try so it stays in scope for the code after it. I choose try/finally over a using block because the connection is closed through mdd.connect_to_db_close(), not through disposal, and the command is reused for the id query. No catch is added, so exceptions still propagate as before and the success message still shows only after both queries complete. A test should force the insert to fail and check that the connection is closed afterward.